The older main screen gives no way to sign out from its settings page. The only sign-out test builds the account manager by hand and never touches the real screen. Users need a working logout there that forgets the account, runs onboarding again and returns to their packs.

Right now StartScreenTests has a test that pretends the main scene holds the account manager. It makes a GoogleAccountManager on a fresh GameObject, initialises MainThreadDispatcher itself, calls Logout directly, and checks three things: afterLogout fires and firstscreen loads, GoogleSignin.GetEmail() is empty, and onboardscreen follows. Nothing the user can press reaches that path, so the test proves the manager works but not that the screen offers a way to log out.

I'll add a LogoutButton to the SettingsPage in the scene builder, bound to a GoogleAccountManager's Logout. Then the hand-built test has no purpose and I'll drop it. Its checks move into MainSceneV2Tests, reached by clicking the drawer, settings and logout buttons. That test should also skip onboarding and confirm it lands back on mainscene_v2 with both pack buttons. Whether MainThreadDispatcher is already set up in the scene still needs a look.